Under Mono, clicking the print preview in the simple print menu throws an exception, and the application then asks whether to quit. Clicking should simply zoom the preview there, as on .NET, and the application should keep running.

The click handler in DrPrintMenuSimp reaches into PrintPreviewControl by reflection. It reads the non-public "position" field to get the current scroll offset, scales that offset by the old and new zoom, and calls SetPositionNoInvalidate through _minfo to reset and then restore the scrollbars. Mono's PrintPreviewControl has neither the field nor the method, so fi and _minfo are Nothing. fi.GetValue then throws a null reference before the zoom even changes.

I would rather degrade than drop the zoom on Mono. When fi is Nothing I take Point.Empty as the scroll position and still let the zoom step run. Once the new factor is computed, I leave the handler if _minfo is Nothing, so on Mono the scroll position stays where it is. DrPrintMenu has the same code with finfo and _Minfo and needs the same guards. A test should invoke OnMouseClick with a left click on the preview and check that the zoom rises by exactly 0.5 and that nothing throws.